The RSA helper methods in KeyExchange, GetCryptedSettingskey and ReadCryptedSettingskey, suggest they only deal with settings keys. In fact they encrypt and decrypt arbitrary data, such as session tokens and answer keys. Callers should be able to name them plainly. Behaviour must stay exactly the same.

KeyExchange has two thin wrappers around RSACryptoServiceProvider. One loads a public key XML and encrypts a byte array with the padding flag set to true. The other loads key XML and decrypts. Their names talk about "crypted settings keys", yet the login service uses them to wrap the per-session answer key, and the session manager uses them to unwrap a session token into a Guid. The names mislead anyone reading the login flow. So I am renaming them to Encrypt and Decrypt, renaming the first parameter to data, and making the summaries generic. The bodies stay the same apart from the renamed parameter.

This goes together with clearer names on UserAccount: SessionID, ServerPublicKey, AnswerKey and SessionKey. It also includes renaming LicenseXPath to LoginXPath. Every caller has to move over, and I still need to check the whole project for any remaining references. A test should confirm that Decrypt with the private key returns exactly the bytes passed to Encrypt with the matching public key.